Calling Open on the serial library a second time, through either overload, builds a new port and leaves the previous one open. The old OS handle leaks and keeps the device busy. Reopening should release the earlier port, so only one handle is ever held.

Both Open overloads, the one taking port name and baud rate and the one that also takes a Parity, replace _serialPort with a new System.IO.Ports.SerialPort. They never close the old instance. The current comment even tells callers to call Close before reopening. If they forget, the old SerialPort stays open until it is finalized, which holds a second file descriptor on the same device. I'd rather make Open tolerate repeated calls than keep depending on callers. So I close _serialPort at the top of each overload, before replacing it, and reword the comment. SerialPort.Close on a port that was never opened should be harmless. Still, _serialPort must already be non-null when Open is first called, and I need to check that the field is initialized in its declaration or constructor.

A test should open twice, once with each overload, and count the process's descriptors that point at the pty. It should see exactly one. After Close it should see zero, and a second Close should return false.